The embedded application icon is read through a manifest resource stream that is never closed. The Icon built from it is disposed, but the stream is left open each time the icon is loaded. The stream should be released as well, so that no resource handles leak.

At present the code calls GetManifestResourceStream for "TALTANOR.Viewer.XMLCodesViewer.Images.App.ico" and keeps the result in a plain local. Only the Icon built from that stream sits in a using block, and the stream itself is never disposed. The existing comment already says the Icon goes away once IconToImageSource has converted it, so the returned ImageSource does not rely on it. If the conversion truly copies the pixels, the stream can be closed at the same point. I will make the stream its own using, stacked directly above the Icon's using. That disposes it after the icon, in reverse order, and also on an exception. A try/finally would do the same job with more noise.

The same pattern of loading the same resource appears in the window's SetTitleBar and in another dialog, and those spots should be changed together with this one. One edge case stays open: GetManifestResourceStream returns null when the name does not match, and new Icon(null) still throws, whether or not the using is there. A test should load the ImageSource, dispose both the stream and the icon, and then check that the ImageSource still renders at full size.